The report queries in the warehouse report data-access layer behave badly when a user supplies a start date but leaves the end date empty. Today the end-date condition is added anyway, comparing the time column with an empty string, so the query filters on a meaningless upper bound. The result is usually an empty or wrong result set instead of "everything since the start date". Entering only a start date should give an open-ended range. Leaving the start date empty should still skip the date filter entirely, as it does now. This applies to every report in this file that filters by date.

Each report method here builds a `where` string by hand. When `bt` is non-empty, it appends a lower bound on a time column (`[finish]`, `[create_time]`, `a.[modify_time]`, or, in one method, `modify_time` or `create_time` depending on `OneProgram.ProfileName`). In the same block it also appends an upper bound built from `et`, with no check on `et`. The whole date block is skipped only when `bt` is empty.

So with a start date and a blank end date, the upper bound becomes a comparison against `''`. How SQL Server treats an empty string against a datetime column is probably not what anyone wants. It may convert to a default date and filter out nearly everything, or it may behave unexpectedly depending on the column type. In any case the user meant "no upper limit", and the query doesn't say that. A null `et` gives the same empty literal, because `Convert.ToString` returns null for a null string, `?.Replace` passes that null on, and string concatenation treats null as empty.

The fix that fits the code is to guard the upper-bound line with `string.IsNullOrEmpty(et)`. That matches the ternary style already used for `lot` a few lines later. I'm keeping the outer `bt` check as it is, so an `et` given without a `bt` is still ignored, as before. Making the bounds fully independent would change behaviour for callers who may rely on the current rule, so I'm not doing that here. I'm also not touching the quote-escaping or the concatenation approach. I'll update the comment in the `a.[modify_time]` method to say the upper bound needs `et` as well.

The same pattern appears in five places. These are the two methods on `[finish]` and `[create_time]`, the two on `a.[modify_time]`, and the profile-dependent one. All of them need the guard, otherwise different reports will disagree on what an empty end date means. The profile-dependent method has to keep picking the same column for the upper bound as for the lower bound. Other files may build similar date filters, and those still need a look, but this change is scoped to this file.

A test should cover three cases for at least one report method, and ideally for the profile-dependent one too. With `bt` set and `et` empty, the generated SQL has only the `>=` condition. With both set, it has both conditions, unchanged from today. With `bt` empty, neither condition appears, whatever `et` is. A null `et` should be checked alongside the empty string.